The UI test helpers can't yet support tests that drive the main window through library files: creating, opening, reopening from the recent list or the command line, and upgrading older libraries. The folder-dialog path throws "not supported". The file-dialog path finds the name box by a "File name:" label and its neighbour, which is fragile. A test whose UI thread hangs blocks the whole run forever. Forms left over are disposed without being closed. Each test would also have to build its own library and startup code. Make these tests easy to write and make failures finish instead of hanging.

Today `Run` executes the test body on a UI thread, and in its `finally` it disposes every form in `Application.OpenForms`, front to back, without closing them. Then the calling thread does a bare `done.Wait()`. If a modal dialog never gets answered, or a message loop never returns, the test run just stops with no message. I want a bounded wait: `Assert.True(done.Wait(TimeSpan.FromMinutes(2)), "the UI thread hung")`. That turns a hang into a named failure. For cleanup I will walk the forms in reverse, so dialogs and child windows go before the main form, and call `Close` before `Dispose`. That way the `FormClosing`/`FormClosed` handlers run, and the program can release its open library the way it would at runtime. Probably that matters so the next test can delete or reuse temp files.

The dialog answerer `File(path)` has two problems. For folder dialogs it reaches `FolderDialogs`, which only throws `NotSupportedException`, so no test can pick a folder. For file dialogs it searches the form's top-level controls for a label reading "File name:" and casts the next control in the collection to a `ComboBox`. That depends on control order and on English text. The dialog form appears to hold a reference to the dialog object that raised it in a private `owner` field. I can read that through reflection. If it is a `FolderBrowserDialog`, I set `SelectedPath` and set the form's `DialogResult` to OK, as before. Otherwise I read `FileDialog`'s private `fileNameComboBox` and `openSaveButton`, type the path, and click. This is still reflection on internals, but on stable field names rather than layout and captions. The field names need checking against the dialog implementation the tests actually run on.

I am renaming the helper to `PickFile`. The new library tests import the helpers with `using static` and also call `System.IO.File.OpenRead`, for example to check that a created library is not plain SQLite. A static method named `File` would clash with that type name. Every existing caller of `File(...)` in other test files has to be updated. The removed `FolderDialogs` property has no other users that I know of, but I should search for it.

Several fixtures will be shared, so I'm adding them here. `Library(dir, pictures...)` creates `lib.picroom` with the program's own `PicroomDatabase.Create`, opens it, and adds a small red picture for each name. It then closes the database and returns the path, so tests start from a genuine library file rather than a hand-built one. `Start(args)` constructs `MainForm` with command-line arguments, shows it, and pumps messages. `Opened(form)` waits until `database.IsOpen`, the view mode is `BROWSER`, and the form is enabled again. That last condition matters because opening probably disables the form while it loads. `StartWith(library)` combines start, open and wait.

The tests built on this should pin down several outcomes. A new library is created via the dialog, is opened, is empty and has no password. Opening works from the menu, the recent list and the command line. Older-version libraries upgrade. A test that leaves a dialog unanswered should fail within the timeout instead of stalling the suite.